The order item model in ZalmeTro.Models is hard to read. The display-name getter has a redundant string cast. The SumPrice getter names its divisor nds, as if it were a VAT rate, although it only turns the discount into a percentage. It also declares a throwaway initial value. Tidy this without changing results.

In the display-name getter, when Modificators is not null it builds the good's DisplayName plus one "📌name * quantity" line per modifier. It then wraps the whole concatenation in a (string) cast. The expression is already a string, so the cast and its extra parentheses only add noise, and I drop them. In SumPrice, the local nds equals 100 and serves as the divisor that turns Discount into a fraction of Price * Quantity. The name suggests a tax, which misleads anyone reading the discount formula, so I rename it to hundredPercent. I also declare sumPrice at its first real assignment instead of setting it to 0 and overwriting it at once.

All of this is meant to keep behaviour the same. Nullable arithmetic still yields null when Price, Quantity or Discount is null. Modifier sums still skip null prices. A test should pin SumPrice for a discounted item with modifiers, and for a null Price. It should also pin the display text with and without modifiers, so any accidental change in output gets caught.